The replay playback component uses placeholder local names throughout: replaySpeed1, flag, num, str, message1 and message2. They appear in the debug GUI, in the per-frame message loop and in the fake player join helper. Someone reading the code has to work out each name's meaning from how it is used. That slows down anyone checking the desync and multiplayer replay logic, which is fiddly already. Each local should have a name that says what it holds. Behaviour, the GUI text and the log output must not change at all. Other files in the project are being tidied the same way.

Today OnGUI keeps a copy of replaySpeed in replaySpeed1 before the slider and buttons can change it. At the end it compares the two and calls setGameSpeed only when they differ. It also keeps boostMode in flag to detect the moment boost is switched on or off. In the multiplayer section it keeps autoTestJoiningAtLogicTick in num, so that typing a different tick also turns the join toggle on. Finally it builds the status label in str. In the replay loop, num holds replayPosition from before the loop and gates the "Replay completed" branch. Inside the loop, flag marks messages from this.playerConnectionId, and str collects the sender description for the debug log. fakePlayerJoin uses num for the new player id and message1 and message2 for the two serialized commands.

Nothing here is broken. The problem is purely readability, and it is worst where one name means different things a few lines apart. In OnGUI, num is a join tick. In the loop method, num is a start position. In fakePlayerJoin, num is a player id. The same goes for flag and str. Renaming each one to what it actually holds makes the existing comments line up with the code. For example, the comment saying completion is reported only in the frame that consumed the final message reads much more clearly against startPosition < replayPosition than against num < replayPosition.

I am choosing names by meaning: previousReplaySpeed, wasBoostMode, previousJoinTick, status, startPosition, isOwnMessage, senderName, playerId, joinedMessage and registerMessage. I considered going further, for example pulling the status selection out into a helper or folding the snapshot-and-compare logic into properties. I am holding back. This pass is meant to be a pure rename with no change in behaviour, like the matching renames in the launch track, loop geometry and guest graph code. Restructuring would make the change harder to check by eye.

The edge cases are about keeping meaning exactly, not adding it. The TryParse call must still write into autoTestJoiningAtLogicTick through its out parameter. The toggle must still be OR-ed with previousJoinTick != autoTestJoiningAtLogicTick, so that typing a different valid tick still switches the toggle on. startPosition must be captured before the while loop, so completion still fires only when this frame advanced the position. isOwnMessage must still choose both the ">>"/"<<" marker and the addCommand branch. senderName must keep the " FROM " concatenations. The playerId cast to byte in RegisterPlayerCommand and the replayTime + 0.02f offset stay as they are.

I need to make sure none of the new names clash with fields or other locals in the same scope. For example, status must not shadow a member, and playerId must not collide with this.playerConnectionId. Nothing outside the method bodies changes: signatures, fields, the GUI labels and the Debug.Log strings all stay as they are. No other file depends on these locals.

There is no logic to test as such. The useful check is that everything compiles and that a replay run gives the same console output and GUI labels as before. Specifically: the same "[REPLAY] #" lines with the right direction markers and sender names, "Replay completed" logged exactly once, boost toggling still setting speed to 50 and back to 1, and a fake join still recording the join on connection 0 before the registration.